The haven tests build their JSON fixtures with single quotes so they stay readable inside verbatim strings, then swap every apostrophe for a double quote before parsing. The swap is repeated in several places and would also mangle any apostrophe inside a value, such as a name or message text. I want the fixtures parsed as written, with the same behaviour, so the tests are shorter, have one less hidden transformation, and are safe to extend with text containing apostrophes.

Today the haven fixtures are single-quoted JSON. The catalogue fixture and the first-reply fixture each call Replace( '\'', '"' ) before further processing. The first-reply fixture then also substitutes UPD, END and WTMED. Separately, the Json helper does the same quote swap before JObject.Parse. Newtonsoft's reader accepts single-quoted property names and string values, so the swap adds nothing to parsing. Its only side effect is rewriting characters, which would silently break any fixture value that contains an apostrophe. I am dropping the swap at all three points rather than gathering it into one shared helper. A shared helper would keep the apostrophe hazard and leave a transformation that readers must remember.

The remaining substitutions still work without it. UPD and END sit inside single-quoted strings and become hex timestamps inside single quotes, which parse the same way. WTMED is unquoted and becomes a bare integer either way. I still need to check that whatever consumes the catalogue string parses it with Newtonsoft's default reader and not something stricter. If it does, those fixtures would need double quotes. This fits the wider tidy-up of the test setup, where boot and popup helpers are also being shared. The existing haven tests, starting with J16_FirstReplyBuildsUserAndHaven, should pass unchanged and serve as the check. Field values such as WorkerType and the timestamps should come out exactly as before.